The LandXML point export does not build against the current domain model. It reads members that ITechnicalPoint and Position do not offer today: point class, average exclusion, design position, design flag, and geodetic/Cartesian conversion. It also calls TransformationSetProvider as a method, but it is a property. Because of this the whole export library fails to compile, and nothing else in it can be used or tested. The file should compile again. The logic that depends on the missing members should stay readable and easy to bring back once the model provides them.

Today the method that builds a HexagonLandXMLPoint fills pointClass from technicalPoint.PointClass and averageUsage from IsExcludedFromAverage. It derives a subclass from the same point class. It then fetches GetDesignPosition() and runs a long block inside "if (position != null)". That block lets a design point's dimension override the subclass, writes WGS84 and local coordinates (trying TryConvertToGeodetic and TryConvertToCartesian on copies of the position), and ends by attaching point quality. After that, the subclass is written only if it differs from default(SubClassType). Two local-coordinate helpers create an ExtendedPosition with DataContext.TransformationSetProvider(). None of these member accesses resolve against the model the project builds with now, so the compile breaks.

The cause is a gap between what this code expects and what the interfaces expose. ITechnicalPoint has no PointClass, IsExcludedFromAverage, GetDesignPosition or IsDesign. Position has no TryConvertToGeodetic or TryConvertToCartesian. TransformationSetProvider is a property. The last one is a plain call-site mismatch, so I just drop the parentheses in both helpers. I also drop the needless "this." on CreatePointAnnotations while I am there.

For the missing members I wrap each use in a conditional compilation symbol, OTHER_DOMAIN_VERSION, and add a short comment naming the member that is absent. The alternatives the code suggests are worse. I could delete the blocks, but then the mapping from point class to subclass and the dimension switch would be lost. I could write local stubs such as a fake PointClass or a conversion that always fails, but that would invent semantics the model does not define. The neighbouring export and import files are getting the same treatment, so this keeps the approach consistent. Where later code only needs a guarded local (position, hexagonSubclassType), I guard that code too and say so in the comment, so every reference compiles away together. The inner guards around IsDesign and the two conversions sit inside the outer position guard. That is redundant for now, but they stay marked individually for when the outer guard goes away.

The effects while the symbol is undefined need stating honestly. The whole position block is skipped, so no coordinates and no point quality are written for any point, and no subClass either. pointClass keeps its default. averageUsageSpecified is still set to true while averageUsage is not assigned, so the serializer writes the default value. I want that flagged for a later look rather than treated as correct output. What still works is the name, locked = false, displayLinework, the code instances and annotations, the document references from assignedImages, and the local-coordinate helpers.

Other places need a look too. The sibling export files have the same kind of mismatches, such as TransformationSetProvider, CRS versus CoordinateReferenceSystem, and the angular unit cases. They probably have to change alongside this one, or the library still will not build. I should also check that no other caller in the project expects coordinates on these points.

A test should pin down that the export compiles and that an exported point carries its name, locked set to false, and the linework flag. It should also check that a point with annotations gets PointAnnotations, and that the ExtendedPosition-based local coordinates are produced through the property. A separate test, run with the symbol defined, should cover the guarded path once the model grows the missing members.